In the classic-to-NG conversion converters, helpers such as CreateAndWireOrDockConstantToTerminalAsync and InsertCoerceToTypeIfInputTerminalsHaveClusterNameMismatchAsync can only be called as static helpers with the BasicObjectConversionContext passed as the first argument. This makes converter code wordy and inconsistent with the context-centric style used elsewhere. These helpers should be callable directly on the conversion context, with no change in behavior.

Today both overloads of CreateAndWireOrDockConstantToTerminalAsync and InsertCoerceToTypeIfInputTerminalsHaveClusterNameMismatchAsync take a BasicObjectConversionContext as an ordinary first parameter. Call sites have to name the helper's class and pass context in. The same applies to CreateFixedPointWithOverflowBuilderAsync in another converter file. I want these to read as context.CreateAndWireOrDockConstantToTerminalAsync(...). The simplest way is to add `this` to the first parameter. That keeps the existing static call form working, so nothing else breaks. Writing instance wrappers on the context type would also work, but it would tie that type to converter helpers it shouldn't know about.

The containing classes probably have to be static and non-generic for extension methods to compile, and that still needs a check. I also need to confirm that no other extension with the same name and parameter list on BasicObjectConversionContext is already in scope, since that would make calls ambiguous. The internal method stays internal, so it can only be used as an extension inside the assembly.

The neighboring file also needs explicit int casts for Point coordinates, WireableTerminal casts, and the ExplicitDataType enum name so that it still builds. A test should confirm that calling through the context gives the same converted diagram as the old static call.